The cat movement code in CatScript checks its boolean fields by comparing them to a local variable that is always true, written as pathUp == value or startMove == value. This makes catMove and Update harder to read than they need to be. I want these conditions to read as plain boolean checks. Behaviour, including direction selection and move timing, must stay exactly the same.

At present, CatScript.catMove declares a local bool value = true. It then gates each of the four direction branches on pathUp == value, pathDown == value, pathLeft == value or pathRight == value, together with the rolled direction index. Update does the same with its own local and startMove == value. Comparing a bool to a local true has the same truth table as testing the bool directly. So I can drop the local and write if (pathUp && direction == 0), and likewise for the other three directions and for startMove, without changing what happens. The reroll logic stays untouched, and so do the endPos offsets of 0.64 and the distance guard in Update. I am only changing the conditions, not restructuring the branches. That keeps the change purely cosmetic and easy to confirm.

The same pattern of a local flag or alwaysTrue compared with fields appears in LazzyScript, KattyScript, KittyScript and LazzyScriptteste. I will clean those up the same way so the cat scripts stay consistent. Other scripts probably need a quick look for the same idiom. No new tests are needed. Existing play behaviour, meaning cats moving one tile only along open paths, should be identical before and after.